Decorations set to follow another object by mapping one axis to the other (X follows Y, or Y follows X) snap to z = 0 every update. That breaks their depth and layering. Cross-axis following should change only the one intended axis and keep the decoration's own z.

In `DecorationPosition`, the `moveXFollowingY` branch builds its new local position from two arguments: `moveTogetherWith.localPosition.y` and the current y. The `moveYFollowingX` branch does the same with the current x and `moveTogetherWith.localPosition.x`. A two-argument `Vector3` constructor sets z to zero, so on every run these branches quietly flatten the decoration's local z. The neighbouring `moveTogetherY` branch already passes `transform.localPosition.z` through, so these two are simply inconsistent with it.

The fix is to give both constructors the current `transform.localPosition.z` as the third argument. I'm not switching to a different way of writing the position, because that would make these branches look unlike the others. Any decoration placed with a non-zero local z that relied on these modes was being reset before. After this change it keeps its depth.

A test should set a non-zero z, turn on each cross-axis mode, move the target, and check that z is unchanged while the mapped axis updates.